Several XML and number helpers in this utility class use throwaway local names such as single letters, a vague "Pref", and "halves" for a value that is not about halves. Anyone tracing namespace resolution, XPath building, first-child lookups or the rounding helper has to work out what each variable holds. I want these locals renamed to say what they contain, so the code reads on its own. Nothing the helpers do should change: same outputs, same signatures. The same cleanup applies to similar vague locals elsewhere in the project.

GetNamespaceFromRootName maps the prefix "cac" to "CommonAggregateComponents" and "cbc" to "CommonBasicComponents". Unless the prefix is empty, it returns defaultNamespace with rootName replaced by that component name. The locals are B for the result and Pref for the component name. Pref is especially misleading because it reads as "prefix", which is already the parameter name. I'll call them componentNamespace and componentsName. In XMLHandler_GetInfo and the node lookup further down, the child node list is called x. In BuildXPath the split path is also x. In the rounding helper, the result of Math.Round is called halves, which misreads the logic: the value is rounded, then bumped up one unit in the last place if it fell below the input.

This is readability only. The root cause is names that describe nothing or describe the wrong thing. I'm choosing plain local renames over restructuring the code, even though the switch with its empty-string default could tempt a rewrite. Restructuring would mix behavioral risk into what should be a no-op. The comments around BuildXPath and the rounding helper already explain intent, and descriptive names make those comments line up with the code. So I'll use childNodes, segments and roundedValue.

Edge cases need care because every branch must behave exactly as before. A prefix other than "cac" or "cbc" still leaves the component name empty, so Replace substitutes an empty string. An empty prefix still returns string.Empty. BuildXPath still tests GetUpperBound(0) > 0 on the split array, so single-name paths take the other branch. Both foreach loops over child nodes still stop after the first node. The rounding helper still adds Math.Pow(10, -decimalpoint) only when the rounded value is strictly less than the input. Because these are locals, no caller or reflection-based code can depend on their names.

Other files have the same problem. The Entity Framework handler builds an NsTsExchange into a variable named temp and logs most of its fields when SaveChanges fails, so that one gets a descriptive name too. Further files probably have similar locals that still need a look.

Tests should pin down current outputs so the rename provably changes nothing:
- GetNamespaceFromRootName with "cac", "cbc", an unknown prefix, and an empty prefix.
- BuildXPath with a slash-separated path and with a single name.
- The first-child text returned by XMLHandler_GetInfo.
- The rounding helper on the documented case, 2.341 at two decimals, compared within a tolerance to allow for float error.
- A value that is already exact at that precision, which should come back unchanged.